The build fails because CRUD.278.cs and CRUD.929.cs use session values from the keys class that it does not declare: the SQL null placeholder, the false answer of the rights check, and the no-session value. The keys class should provide them so that those callers compile.

Today the keys region ends with the xEmployeeNetpay_* strings and has no member for a session that holds no value. Only one of the three texts can be known from the callers. CRUD.278.cs writes _NULL_ into its UserData query and compares a lower-cased argument with it, so its value must be exactly "null" in lower case. I make that a plain static string, like the other keys. No file shows the text of _FALSE_ or no_session. Guessing a value would quietly change what a comparison or query does. So I follow A.OTWB and the other hidden members: each becomes a getter that throws A.OTWB.Hidden() when read.

I keep the comment short. It should say where each caller uses these members and why two of them throw. A test should check that _NULL_ equals "null", that reading _FALSE_ or no_session throws the same exception A.OTWB.Hidden gives, and that CRUD.278.cs and CRUD.929.cs now compile. The other missing pieces those CRUD files need, such as the RID numbers and Constants entries, have to be declared along with this.